Several settings readers and writers for AirParrot 2 use local variable names that say little about what they hold. In CheckDisableAutoUpdates and CheckOpenMenuAtStartup the registry string is called "aut". The executing assembly is called "ass" in CheckLaunchAtLogin and StoreLaunchAtLogin. The parsed result in CheckUseRoamingFolder is called "valB". These names make the code harder to read and review, and one of them reads as crude. The wanted outcome is clear, descriptive local names in these methods, with no change at all in behaviour, registry keys, values or return results.

These settings methods share one pattern. Each sets its Loaded flag and reads a value from the registry under Software\Squirrels\AirParrot 2 using CurrentUserOrLocalMachine. It then passes the string to TryParseBool and returns either the parsed bool or the cached field (_DisableAutoUpdates, _OpenMenuAtStartup, _UseRoamingFolder) when parsing fails. CheckLaunchAtLogin reads the Run key entry named after the executing assembly and compares it case-insensitively, via ToUpper, with the assembly's Location. StoreLaunchAtLogin writes either that Location or an empty string to the CurrentUser Run key and then clears LaunchAtLoginLoaded. All of this logic is sound. The only problem is the local names.

"aut" looks like a leftover abbreviation. It was probably copied from the auto-updates reader into the open-menu reader, where it means nothing. "valB" only says "the bool version of val". "ass" is an unfortunate short form of assembly, and it appears in two methods and is used three times in each. A reader has to decode every one of these. My fix is to name each variable after what it holds: disableAutoUpdates, openMenuAtStartup, useRoamingFolder and assembly.

I could have gone further. I could pull the repeated "read string, TryParseBool, fall back to the cached field" sequence into one helper, since three methods share that shape. I could also rename "val" in CheckUseRoamingFolder, which holds the raw string there but holds the bool in the other two methods. I am keeping this to a pure rename. A helper would change the structure and the order of evaluation around the Loaded flags, which needs its own review. Keeping val as the raw string in CheckUseRoamingFolder and naming the bool after the setting reads clearly enough. In the other two methods I name the string after the setting and leave val as the parsed bool, so each method stays readable on its own.

I need to watch for shadowing and collisions. The new local names differ only in case from the static fields and properties (_DisableAutoUpdates, likely a DisableAutoUpdates property, and so on). C# is case-sensitive, so disableAutoUpdates, openMenuAtStartup and useRoamingFolder should not clash, but I still need to check that no field with exactly those lower-camel names exists in the class. In StoreLaunchAtLogin the parameter is launchAtLogin, so the new local "assembly" does not collide with it. I keep it fully qualified as System.Reflection.Assembly, so a local named "assembly" causes no ambiguity. The out argument in CheckUseRoamingFolder keeps its initial false value and is passed by out exactly as before.

Nothing outside these method bodies has to change. The names are locals, so no callers, serialized data or registry value names are affected. The registry paths and value names such as "DisableAutoUpdates", "OpenMenuAtStartup" and "UseRoamingFolder" stay byte-for-byte the same, as do the existing comments about cached failed reads and writing an empty path instead of deleting.

Because behaviour should not change, any tests should pin down that it really doesn't. An unparsable or missing registry value should still return the cached default. A parsable "true" or "false" should still be returned. A Run entry matching the assembly location in any letter case should report launch-at-login as on, and an empty entry should report it as off. StoreLaunchAtLogin(true) should write the assembly's Location, and StoreLaunchAtLogin(false) should write an empty string. Above all, the project must still compile cleanly after the rename.